Reloading the monitored items from Config.ini, which now probably happens again whenever a function-code table loads, stacks them on top of the entries already there instead of replacing them. The firmware version read over RS485 is also never kept. Both should reflect the current state.

The method that reads the "SEL"/"Item" key from Config.ini splits the stored string on '#' and adds entries to monitorList. It never empties the list first. That was harmless while it ran only once, but the main window can now load tables at startup and from a menu, so this path probably runs more than once. Each run appends duplicates. Clearing monitorList before the `strTmp != ""` check is the right spot, because an empty key should also leave an empty list rather than stale items. I still need to check what else holds references to that list or binds to it.

In the version read, str is built from the ReadCoil results, with the second part appended after an underscore, and then discarded. I assign it to strSoftVer so callers see the version that was just read. A test should load the config twice and expect no duplicate entries, and it should check strSoftVer after a read.